On a machine whose regional settings use a decimal comma, the electronic-load driver sends malformed setpoints. Calls such as SetMaxVoltage(12.5) produce a command like "LIMit:VOLtage:HIGH 12,5;". The instrument expects a decimal point, so it misreads or rejects the value. The same happens for every voltage, current, resistance and power limit and preset. Commands sent to the device must always use a point as the decimal separator, whatever the host locale. That way the driver behaves the same on every workstation and test results do not depend on OS settings.

Every setter in this device class builds its command the same way. It rounds the argument to three decimals with System.Math.Round and drops it into an interpolated string, as in "LIMit:VOLtage:HIGH {value};". It then passes that text to Write. The pattern repeats for LIMit voltage, current and power HIGH/LOW and for the PRESet CV, CC, CR and CP HIGH/LOW commands. Plain string interpolation formats the double with the current culture. So on a German or French system 12.5 comes out as "12,5". To a SCPI-style parser a comma can look like a separator between parameters, or it can simply be a syntax error. Either way the device ends up with the wrong value or no value at all.

The fix is to format these numbers with the invariant culture. I could change each interpolation hole to call ToString(CultureInfo.InvariantCulture) on the rounded value, as the power-supply driver does for its plain value strings. Here, though, each value sits inside a larger interpolated command. Wrapping the whole interpolated string in System.FormattableString.Invariant keeps the command text readable and formats every hole invariantly in one place. It also guards against any number later added to the same template. I'll fully qualify it as System.FormattableString, matching how this file already writes System.Math, so no new using is needed.

Rounding stays as it is: Math.Round(value, 3) still runs first, so the digits sent don't change, only the separator does. Invariant formatting of a double gives the shortest round-trip representation. It uses no group separators, so large values like 1000 come out as "1000" rather than "1.000" or "1 000". Negative numbers use a plain hyphen-minus. Whole numbers format without a decimal part, as they did before under a point-decimal culture.

The getters in this class probably parse replies from the device. If they go through the shared conversion extension, that parser is being moved to CultureInfo.InvariantCulture in the same effort, so replies like "12.500" are read correctly under a comma locale. I still need to confirm which path each Get method uses. The power-supply driver needs the same treatment for SetVoltage, SetCurrent, SetMaxCurrent and the unit-suffixed SetMaxVoltage. Its comment about the separator following the system locale has to be rewritten to say it is always a point. Other drivers that are not changed here probably hide the same pattern and deserve a search for culture-sensitive ToString and interpolation.

A test should pin this down by temporarily setting CultureInfo.CurrentCulture to a clone of the invariant culture whose NumberDecimalSeparator is ",". Under that culture it calls the setters and reads the values back. Set and get only agree if both directions ignore the locale. The test must restore the previous culture in a finally block so other tests are unaffected. The power-supply test does exactly this with 11.5, 0.5, 12.5 and 1.5. A matching round trip for the load's limits and presets would be worth adding where hardware is available.

A cheaper check that needs no device would capture the string handed to Write. It would then assert that SetMaxVoltage(12.5) produces "LIMit:VOLtage:HIGH 12.5;" under a comma culture. That depends on whether Write can be intercepted, which I still need to look into.